In the rotate-left and rotate-right routines of the rotation service under FenviZo.Plugin.Service, the local counters are named intRotate and intRotate2. The names carry a type prefix and a numeric suffix but do not say what each value means. In particular, they hide that the second branch handles a mirrored image (horizontal or vertical flip), where the rotation step runs the other way. The wanted result is clearer local names that say which case each branch covers, so the flip handling is easy to read and review. Behaviour must not change.

Both rotation methods switch on the current Flip value. For Flip.None and Flip.Both they convert originalRotation to an int, step it around the range 0–3, and cast it back to ImageRotation. For Flip.Horizon and Flip.Vertical they step the same way but in the opposite direction, because a single mirror reverses the sense of rotation. In the first method the unflipped branch decrements, wrapping 0 to 3, and the mirrored branch increments, wrapping 3 to 0. The second method is the reverse. The locals are called intRotate and intRotate2, which only says "an int" and "another int". The mirror reasoning stays implicit. The suffix 2 also exists only because case sections in one switch share a scope, so two declarations need different names.

I'll rename them to rotation and mirroredRotation. The new names keep the names distinct within each switch and state the intent. I considered a shared wrap-around helper, since the increment and decrement logic appears four times. I'm holding that back so this stays a pure rename that is trivially reviewable. Extracting it can come later.

The wrap bounds 0 and 3, the comparisons, the casts and the assignment to currentRotationStatus must stay exactly as they are. Only identifiers change. Existing tests, if any cover rotation under each flip state, should keep passing untouched. A useful test would pin down both wrap edges (0 stepping down to 3, 3 stepping up to 0) for a mirrored and an unmirrored flip in each direction.